Several local variables and parameters in the shim layer have names that say nothing true about what they hold. In GetAppCrashInfoAsync, the per-app key that guards against concurrent calls is named DiscreteTaskStatus, and the same variable is later reused for an error message. WaitForAllTaskCompletion takes a parameter named Iswait, which does not follow camelCase. The same kind of naming problem shows up in the neighbouring shim files. Readers misread these names, so the code is harder to review. Rename these locals and parameters so the names describe what the values are, and leave behaviour exactly as it is.

In GetAppCrashInfoAsync, DiscreteTaskStatus is built from the prefix "AppCrashInfoAsync" plus ShimLayerHelper.ClientAppId. It is used as the key into ShimLayerHelper._taskList, inside a lock on _tasksCreateLock. If TryAdd fails, the variable is overwritten with an "Already Processing" message and passed to a ShimException with ShimErrorCode.ProcessAlreadyRunning. In the later cleanup, the same variable is used to Remove the entry. The existing comment already notes that it still holds the key at that point, because the overwrite only happens on the path that throws. The name suggests a status value, but the variable is really a task name. I am renaming it to taskName.

I considered giving the error message its own variable, so the key variable is never rewritten. I am choosing a rename only. Splitting it would change the data flow, and this pass is meant to be purely cosmetic. Because the overwrite only happens on the throwing path, the key that reaches Remove stays exactly the same. The comment in the cleanup block names the variable, so its text has to change too, or it will point at a name that no longer exists. In WaitForAllTaskCompletion, Iswait becomes isWait. The method is private, so no outside caller depends on the parameter name. I still need to check for any call site that passes it as a named argument.

The other shim files get the same treatment. tempOsTypeName becomes osDataKey, securityRule becomes deviceIndex, buffer becomes itemCopy, enumData_properties becomes properties, and percent becomes progressUpdate. All of them are locals. No test should need to change. Existing tests of the duplicate-call rejection should still see ProcessAlreadyRunning and the same message text. They should also show that a second call succeeds once the first one finishes, which proves the key is still removed.